The data class wrappers in the LorveTra namespace write System.Guid and System.DateTime unqualified in their constructors and property getters. A nested or imported namespace or type named System would hijack those lookups and break compilation. Every such reference should resolve unambiguously to the framework types.

Right now InventoryRulePrerequisite sets _dataClassTypeGuid in both constructors with `new System.Guid(...)`. The InventoryRuleGuid getter casts the result of GetValue("Guid", "InventoryRuleGuid") to `System.Guid`. Property signatures elsewhere, such as `global::System.Guid LayerGuid` and `global::System.DateTime DiscoveryDate` in sibling classes, already use the global-qualified form, so the bodies are inconsistent with the declarations. Inside namespace LorveTra, an unqualified `System` is looked up outward from the current namespace. Any nearer `System` namespace or type would capture it, and it would no longer mean the framework's.

I will prefix each body reference with `global::` and leave the GUID literals and GetValue arguments as they are. This matches the existing signatures. Adding a using alias would only move the ambiguity somewhere else. The same edit is needed in AeXACDiscovery, SVSLayerDetails, D_WorkflowLog, Reboot, DeviceDetails and the other wrappers, for both Guid and DateTime casts. Other properties I haven't checked may still need a look. Behaviour does not change. A compile check with a conflicting `System` symbol in scope would pin this down.